ParameterWindow is one partial class spread over several files, and more than one part declares the same fields: host, ParamTree, AllowEdit. The class should declare each field exactly once, so the project builds and every part shares the same state.

Each part of the ParameterWindow partial class declares its own host, ParamTree and, in some parts, AllowEdit. This part declares all three. The compiler treats every part as one type, so these are duplicate member definitions. One window cannot have two owners or two parameter trees. The code here still needs all three: the list fills, the device-variant, lock and analog-input checks, and ShowCounterConversion, which enables EditPanel when AllowEdit is set. So they must stay reachable. I will drop them from this part and from the sibling parts, and declare each once in a single place that all the parts share. I prefer that to renaming the copies per file, which would split the state. One other part also declares a private selection field. MainWindow and ArchiveWindow probably have the same kind of duplication and need the same fix.

The doc comments on these copies describe different uses of the same field in each part. Their useful points should be merged onto the one surviving declaration. One example is that ShowReport reads ParamTree without a null check. The rest of the Attributes region, such as the item being shown, stays as it is. The main check is that the whole project compiles. Beyond that, a test should confirm that host and ParamTree set once are seen by every part. It should also confirm that AllowEdit still enables EditPanel in ShowCounterConversion when the tree is locked.